The user data has nowhere to keep three per-user basket settings: the most rows a basket may hold, the pause between placing a basket's orders, and a separate pause used when the basket holds trigger orders. The default for each should mean "no limit" or "no pause". There is also no handler for the reply to the request for the user's previous authenticator key. That reply's QR value needs to be kept so the login flow can show it, and start-up should move on once the reply is done.

The user-data class currently holds flags like IsBranch as plain public fields. It has nothing for a basket row limit, a delay between basket orders, or a trigger-order delay. I'll add MaxRecordsInAnyGrid, BasketPlaceDelay and MinTimeForTriggerOrders as public ints, matching the class's existing style. Zero is the natural default and means no limit or no pause, so an account that never gets these values behaves as before. The code that fills these fields and the basket code that should honour them probably still need a look. I'll also add a string field, empty by default, for the previous authenticator QR value.

The reply handler for SendGetPrevQR takes the usual response signature. It keeps Keys[0] only when the response is a KeyFields with at least one key and a non-empty first key. The closing call arrives with no message, and a reply may carry no keys or an empty first key. None of these should wipe a value already stored, so each is ignored. I keep the handler free of any start-up progress reporting. The start-up sequence wraps handlers that do not report themselves, and calls ProgressDisplay on the UI thread after the closing call, so the next request still goes out. A test should cover the empty default, a KeyFields reply that stores its first key, and a null response, an empty key list and an empty first key each leaving the stored value unchanged. It should also check that the three new ints start at zero.